The server refuses every share, branch, snapshot, add by reference and destroy-branch request with InvalidRequest, so clients cannot use these everyday Vault operations against it at all. Shares should make an item a single object in every folder it appears in: a check-in through any place is a new version everywhere, and deleting one place leaves the others. Branches, snapshots and adds by reference should record which version they were made from and be listed as branch points. Destroying a branch should work. Obliterating an object that a branch was made from should be refused rather than orphaning the branch.

Today the SQL helper layer only knows about plain tree objects. A repository at a revision is built from GetTreeObjects, and nothing persists the fact that one object also lives in a second folder or was derived from another object. Accordingly, CheckSessionBranchSandboxForObliteration is an empty method whose comment says there is nothing to obliterate because branch requests are refused. The transaction class documents that shares, branches and snapshots are refused with InvalidRequest. The missing piece is storage: without it the transaction code has nothing to write to and the loader has nothing to read back.

For shares I keep one object and store extra places as links of object to parent folder, valid from a revision and, once closed, up to one. The alternative of copying the object into the new folder, which the tree-object model makes easy, would give two object IDs. A check-in through one place would then not reach the other, which defeats the point of a share. GetShareLinks returns the links live at a revision: fromrevision at or below it, and torevision either null or strictly above it. It joins fsobjects to restrict the links to the repository, and orders them by fromrevision. The ordering probably matters when a folder is shared into a place that itself came from an earlier share. CloseShareLink sets torevision rather than deleting the row, so older revisions still load with their shares. The repository loader then has to call AddShare for each link, which is why the loading of the latest and of old trees should go through one shared routine.

For branches, snapshots and adds by reference I record a branch point: the new object, the source object, the source version and the transaction. Branching from a version other than the latest needs that version outside any tree, so GetObjectVersion reads one version by repository, object and version through the existing tree-object columns and returns null if it does not exist. Destroying a branch removes its branch points, and DeleteBranchPoints returns the count so the caller can tell whether there were any.

The obliteration check becomes real. It returns the distinct branch objects whose source is any of the given object IDs, in object-ID order so the result is stable. Because objIDs is a params array, EndTx can keep calling it with no IDs before a transaction's branches, and an ANY over an empty array matches nothing. Callers that obliterate must treat a non-empty result as a reason to refuse. The signature change from void means every caller still needs a look.

Elsewhere, the transaction container needs somewhere to collect branch points until commit. The transaction code must distinguish the place a path names from the shared item itself. Changes to a shared item must close out its parent so all its places pick up the new version. DestroyBranch should only be allowed on a folder that is not a shared place and has branch points. The sharelinks and branchpoints tables have to exist in the schema, and that still needs checking.

Tests should pin down the following. A file shared into another folder, and a folder shared with its contents, have the same object ID in both paths. A check-in through either path shows the new content in every place. Deleting one place leaves the other. Branches appear in ListAllBranchPoints with their source. DestroyBranch is refused for files, shared places and folders that are not branches. Obliterating a branch's source is refused.